The text command host for driving scenes dies when a command carries a number it can't read. Typing "run abc", "slider x" or "axis Horizontal" with no value throws a parse exception instead of answering, which ends an interactive or scripted session over one typo. These commands should behave like an unknown command: print the usual command list and let the scene go on. Separately, the status line reports the ship, tugs and camera but not the buoy in the berthing scene. When that scene has one, its position should be reported too, so a script can check it.

Right now the command dispatcher parses numbers directly. "run" calls int.Parse on the rest of the line, "slider" calls float.Parse on it, and "axis" calls float.Parse on the last word. Any text that isn't a number, or a missing value, throws out of the handler. "axis" with only a name is worse than it looks. The last word is then the name itself, so it either throws or, if the name happens to look numeric, sets some axis from the wrong word. The default branch already shows how a bad command should be answered: it prints the command list and returns true, which keeps the session running.

I'll move that usage message into a small private method and call it from the default branch and from every failed parse. That keeps one copy of the command list text. I'll switch the three parses to TryParse with NumberStyles.Integer or NumberStyles.Float and the invariant culture, so accepted input stays the same as int.Parse with the invariant culture, and as float.Parse apart from the thousands separators float.Parse allowed. Catching exceptions around the whole dispatch would also stop the crash, but it would hide real failures inside Run or GUI. Each command checks exactly its own argument. For "axis" I'll also require at least three words, so a lone name never gets read as its own value. "click" already uses TryParse for its optional count and falls back to 1, so it stays as it is.

Status() builds its line with string.Format over fixed fields. I'll append " | buoy " and the position only when Mover is set. Mover is probably present only in the berthing scene, so other scenes keep exactly the same status text. The doc comment needs to mention the buoy. Anything that parses the status line probably tolerates an extra trailing field, but that is worth a look.

Tests should cover these cases. "run abc", "slider x" and "axis Foo" each print the usage line, return true and leave frames, the slider and axes unchanged. Valid forms such as "run 10", "slider 0.5" and "axis Horizontal -1" still work. The status line includes the buoy only when Mover is non-null.